When a profile version is saved in NexusProfileHistory, the versioned file path is built twice with the same long expression: once in the loop that checks for collisions and once in the copy. This duplication should go, so that the checked name and the written name cannot drift apart if one is edited later. Behaviour stays the same.

Right now the method takes DateTime.UtcNow and moves it forward one tick at a time while a file named from the formatted time plus ".xml" already exists in the folder. It then copies the profile to a file built from that same expression, with overwrite set to false. The two spelled-out Path.Combine calls have to match exactly. If someone changes the extension or the format in one place only, the loop would test one name and the copy would write another.

I'll add a small local function that builds the path from the captured time variable and call it in both places. It reads time each time it runs, so after the loop it returns the name that was just found free. A stored string would not work because time changes inside the loop. Ordering and the collision handling stay as they are. A test should save twice quickly and check that both versions exist and list in order.